On a ranked map, the PP ring should show the live pp of the current play and the personal best in pp. A flawless play is reported wrongly today: when the relative score is exactly 1, the counter treats it as 0, so a perfect run is worth nothing. A perfect play on a ranked map should give the full pp value. That value should then become the personal best that a later, weaker play is compared against. This behaviour also needs test coverage, so that a perfect score can't quietly drop to zero again.

The counter reads `_relativeScoreAndImmediateRankCounter.relativeScore` and clamps it. Only values strictly above 1 go into the branch that sets `relativeScore` to 1. Its own comment admits that exactly 1 falls through both branches and leaves the local at 0. Any play where every note is a good cut probably lands on exactly 1, so the most valuable run yields 0 pp. The smallest correct fix is to make the comparison `>= 1`. I could add a separate equality branch, but that only restates the clamp. With `>=`, every value from 1 up is handled in one place, and the lower branch stays as it is. I also correct the comment so it no longer describes the fall-through.

To cover this, the tests need a ranked map. The pp lookup probably keys the song-list data by song hash. So the song name each test generates must look like a hash, not "Song xxxx". I'll take 16 characters of a fresh GUID in upper case, which still keeps each test's song unique against the game's stored high scores. The test writes a song-list entry rating that name 5 stars, ranked, on Expert. `Dispose` must then delete that file as well as the play-history file, because a leftover entry would leak into other tests. I'll fold both deletions into one loop over the files that exist.

The new test plays the song twice on one host. The first play is four good cuts, the perfect case that hits exactly 1. It should show 1130.2 pp live, and since there is no best yet, the best shows the "- - -" placeholder. The second play misses one note. It should show 98.4 pp live, show 1130.2 pp as the best, and have the ring's cursor flag set. This pins down both the clamp fix and that a perfect run is saved as the personal best in pp.